The Lift script has a private flag called `applynow2`. It sits next to `applyNow`, and its name does not say what it does. Anyone reading the lift logic has to trace the code to tell the two apart. The flag should get a descriptive name, with no change to how the lift behaves.

The Lift class has two flags that are set on collision. `applyNow` is set when a bike collides while `push` is true. `applynow2` is set when a bike collides while `push` is false. Once `applynow2` is set, Update adds `Time.deltaTime` to `timer`. After the timer passes 2 seconds, it makes the lift's rigidbody non-kinematic, so the lift falls. The `2` suffix hides that purpose, so I'll rename the flag `dropNow` to describe the drop. This matches the other renames in the project, such as `OF` to `tapShown` and `temp` to `levelNumber`.

The field is private. It is touched in only three places: its initialization in Start, the check in Update, and the assignment in OnCollisionEnter2D. Renaming it can't affect serialized scene data or other scripts. I'm leaving `applyNow`, `timer` and the 2-second threshold as they are. A quick play check should show the lift still dropping about two seconds after a non-push bike contact.